Test state leaks between tests. The text fields in the mod's panels keep the values typed in earlier tests, so a test that relies on a field's default sees whatever a previous test left there. Each test should start with every text field at its default, as in a fresh game, so that tests pass regardless of the order they run in.

The ModTest base constructor already resets the session. It runs the users and connect/disconnect commands and clears Console and Chat. What it misses is CustomInput, which keeps text field contents in a private static dictionary, _inputStates. Because that dictionary is static, it outlives each test instance. A test that fills a field, for example a radius, a height, or a schedule time through Fill, probably leaves that value for the next test. A later test that expects the default, such as ".dropitems lifetime 300", can then fail depending on order.

The field is not public and I don't want to add test-only API to CustomInput. So in the constructor I reach it by reflection with NonPublic and Static, cast it to IDictionary, and clear it. That needs System.Collections and System.Reflection, and probably the AdminHelperUI_Plus.API namespace where CustomInput lives. If the field is ever renamed, GetField returns null and the constructor throws, which at least fails loudly. A test should fill a field in one test and check that another test sees the default.